Looking up a coordinate system by code or WKT that cannot be resolved is retried on every call instead of being remembered as unavailable. This wastes work in graphics generation. Disposing the cache must also not fail when such an unresolved entry is held.

Today CoordSysFromCache calls TryGetValue and then tests whether cs is null, so it treats a key stored with a null value the same as a missing key. When creation for a code or WKT yields nothing, and null is probably stored for it, every later lookup creates it again. Keying the decision on the return value of TryGetValue fixes this. A present key, even one holding null, is then returned as is, and only a truly absent key goes through the Wkt or code creation path. I still need to check how the insert after creation is written. If it uses Add, the old re-entry path could have thrown on a duplicate key.

Once null values can sit in coordSysCache, the dispose loop that calls kvp.Value.Dispose() on every entry would throw. So I skip null values there before calling Dispose, and the cache is still cleared afterwards. A test should cache an unresolvable code and look it up twice, checking that creation is attempted only once. It should then dispose the owner without an exception.